Equipment loads only record whether the checker has ticked them. Nothing shows that an item was confirmed by both driver and checker, or that it ended up on the truck. The status should follow the checker's tick and move to "on truck" once the load is complete.

Right now the checker screen's item handler only flips Checker on the tapped EquipmentLoad and calls NotifyDataSetChanged. Status never moves. I want the item's Status to follow its Verified property, which probably combines the driver and checker flags. If Verified is true the item becomes Verified, and if not it goes back to New. Doing this in the toggle handler keeps it correct as the checker ticks and unticks, so unticking a verified item drops it back to New. Waiting until verify-out would lose that.

I only touch items whose Status is New or Verified. That way an item already marked OnTruck is never pulled back by a stray tap. The two load-completion paths (verifying out a reload and the main check-out) need a bulk UPDATE that moves New and Verified rows to OnTruck. The driver-side toggle probably needs the same sync, and I still need to check that the in-memory list is saved before that bulk update runs. Tests should cover tick to Verified, untick to New, OnTruck left alone, and completion setting OnTruck.